The group-apply test only checks that a group's new notes reach the repository. It never checks that a setting chosen in the group's dialog, such as the microphone option, is actually applied to the group's member users. Without that, a break in setting propagation goes unnoticed. The test should prove that member profiles pick up the chosen setting.

Right now this step of the test loads the group profile, sets "second notes" with SetGroup, and calls UpdateGroupProfile with an empty Hashtable. Because the Hashtable is empty, no setting is selected for propagation. The only assertion is on strNotes of the MTGroupProfile in the repo, so the settings path of group apply goes untested. To mimic what the dialog does, I edit the group's profile file directly. I load it as XML, replace the Profile/AuthorInformation/Option contents with a Microphone value of 1, and save it. For the ODMS_Service repository type I also push it with SetGroupProfileToRS, because otherwise the service copy probably stays stale when the profile is fetched again.

Next I re-fetch the group profile, set the notes as before, and pass a Hashtable that marks "Microphone" as true, so that setting is the one propagated. The notes assertion stays as it is. I then read u1's profile file through getLoUserProfile and check that it contains the Microphone element with value 1, which shows the member actually received the chosen value.